The Soldier mod's tuning numbers are hard-coded in many places: rocket splash falloff, weapon damage coefficients, rocket-jump force, buff values and keyword text. Balancing means hunting down every literal, and the tooltips can drift out of sync with the real values. The tuning values should live in one shared place that gameplay and descriptions both read.

In the rocket explosion handler, splash damage is scaled with Mathf.Lerp from 1 at the centre to a literal 0.6 at the edge, based on distance over explodeRadius. A direct hit always gets 1. The 0.6 floor is a balance knob buried in the component. The same thing happens elsewhere: shovel and katana coefficients, shotgun damage, rocket-jump force, and keyword strings with numbers written inline. I'm moving these into the shared StaticValues class, and this file gets a rocket splash minimum fraction entry. It has to stay 0.6 so behaviour doesn't change. The nearby comment example, where 3.5 of 7 gives 0.8, still holds.

I prefer constants to config entries here. Only the Mantreads radius needs to be user-tunable, and that one already has a config binding. A test should check that the damage multiplier is still 1 at the centre, 0.8 at half the radius, 0.6 at or beyond the radius, and 1 for a direct hit.